The ProtoFlux async method proxy bindings, like the five-argument AsyncMethodProxy_001E, still refer to the engine by the name "FenrefenEngine". That name shows up in their using directives, their namespace, their editor category path, and every fully qualified reference to the runtime node type. The rest of the code base is probably organized under "FrooxEngine". If so, these bindings point at namespaces that do not line up, and they appear in the wrong place in the component browser. They should use the FrooxEngine name throughout so they resolve and group consistently. Their behavior should not change.

Today this binding class imports the FenrefenEngine.ProtoFlux namespaces and the ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Async namespace. It declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes and registers under the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". Every place that names the runtime node goes through global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncMethodProxy_001E<T0..T4>. That covers NodeType, the TypedNodeInstance property type, the constructor call in the instantiate path, the pattern match in the assign path, and the ArgumentException message. The logic itself is simple. Instantiating twice throws InvalidOperationException. The new node is stored before the "as N" cast, so a mismatched N returns null but the instance stays recorded. Assigning a node of the wrong type throws and names the expected closed type.

The need is purely about naming. The engine namespace the rest of the project probably uses is FrooxEngine, so "FenrefenEngine" is the odd one out. I'm not going to speculate about why the name is unusual. What matters is that a binding whose NodeType targets a type path that doesn't match the real node type breaks the link between the component and its runtime node. The category string also decides where the node appears in the UI, so a stray engine name puts it in a separate branch.

I'm going to do a straight textual rename of the engine segment everywhere it appears. That covers the three FenrefenEngine.ProtoFlux usings, the Async nodes using, the file-scoped namespace (which keeps its doubled engine segment, now FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes), the category path, and all five global:: qualified references. I considered adding a using alias or dropping the global:: prefix to shorten things. But the global:: qualification is there because the binding's own namespace also ends in ProtoFlux.CoreNodes and shares the class name AsyncMethodProxy_001E, so an unqualified name would likely resolve to the binding itself. Keeping the fully qualified form with the new root is the least surprising choice. I'm also leaving the class names, generic constraints (T0 : unmanaged), field types and control flow exactly as they are, so nothing behavioral moves.

This can't be done in one file. The six-, seven- and eight-argument variants of AsyncMethodProxy_001E carry the identical FenrefenEngine references and need the same treatment. Other generated bindings probably do too. I should search the whole project for "FenrefenEngine", including string literals like category paths and anything that might serialize type names. Saved data that recorded the old qualified names would still need a look, because a namespace change alters the full type name. Any missed file will either fail to compile against the renamed namespace or silently register under the old category.

Edge cases are limited. The exception text interpolates typeof(...), so the message will now print the FrooxEngine-qualified type. Anything matching on that text needs checking. The null-on-mismatch behavior of the instantiate path and the already-instantiated guard stay as they are.

A test should pin down a few things. NodeType for a closed instance, say with int and several object types, should equal the FrooxEngine.ProtoFlux.CoreNodes node type. Instantiating should produce a node of that type, and a second call should throw InvalidOperationException. Assigning a matching node should set TypedNodeInstance, while a foreign INode should throw ArgumentException whose message contains the FrooxEngine type name. Reading the Category attribute should also return the FrooxEngine path, and a reflection scan confirming that no loaded type's namespace contains "FenrefenEngine" would catch missed siblings.